The comments above the tests in ServiceTests open with short codes such as S1, S2, S3, S4, C3 and C5/C6. Nothing in this file explains these labels, so a reader cannot tell what they point to, and they go stale as soon as the numbering anywhere else moves. Each comment should just say what its test checks, in plain words, with no code prefix. The tests themselves should not change.

Each test in ServiceTests carries a comment such as "S1: each enabled location is scanned…" or "C5/C6: --install-service creates and starts the service…". The prose after the colon already says what the test checks. The leading code adds nothing a reader of this file can use, because it refers to a numbering kept somewhere else. If that numbering is renumbered or dropped, the labels become misleading. Other files are changing alongside this one, so the same cleanup probably runs across them, but I only touch this file's comments here.

The fix is to drop the prefixes and keep the sentences, capitalising where a sentence now starts. I considered adding a note in the file that explains the codes, but that keeps the coupling I want to remove. One comment needs more than a trim. "S3 (and the start):" carries meaning of its own, namely that the test also covers startup. I rewrite it as "At the start, a snapshot on disk is loaded, not rescanned, until its interval has passed" so that hint is kept.

The C3 comment begins with "--selftest-dpapi" and the C5/C6 comment begins with "--install-service". Without the prefix these lines start with the flag names, which is fine because users type them exactly like that. The second line of the C5/C6 comment, about sc.exe, advapi32 and mono-service, stays as it is.

No test names, attributes or bodies change, so behaviour is untouched. The only check needed is that the test project still builds and the same tests still run.